The registration screen misbehaves in several ways. Toggling an extra fee updates the extra-fees total, but the grand total stays stale until a discount changes. The extra-fees and account grids throw when their lists are empty. The distribution percentage breaks when the checked percentages sum to zero. The busy indicator can stay on forever when the user answers No to the age warning, or when the student lookup branch does not go on to fetch discounts. Totals should always agree, empty grids should be harmless, and the screen should never stay locked.

Today the extra-fees checkbox handler flips Is_Checked on the selected row and calls CalculateExtraFeesPrice. That method sums the checked prices into Std_Rgstr_Extra_Fees_Total and the text box, and stops there. A comment in the handler even says the grand total is only refreshed by the discount handlers or a new discount fetch. So after a toggle, Std_Rgstr_Total and txtStdRgstrTotal still show the old figure, and the registration can probably be saved with an inconsistent total. The simplest fix is to have CalculateExtraFeesPrice refresh the grand total right after it sets the extra-fees total. It should use the same formula the discount handlers use: Crs_Price plus Std_Rgstr_Extra_Fees_Total minus Std_Rgstr_Dis_Total, each defaulting to 0 through Nvl. I still need to confirm the discount handlers really compute it this way, so the two places stay in step. I'll also update the handler comment and the method summary.

I could call into a discount handler instead. But that would drag in discount-specific work, and the arithmetic is a single line. Recomputing locally keeps the method self-contained. Sharing a helper would be tidier, but it would mean touching code I haven't reviewed.

The grid helpers for dg1 and dg2 set SelectedItem to First() of the collection, then check SelectedItem for null. First() throws on an empty collection, so that null check can never do its job. Switching to FirstOrDefault() makes an empty list give null, and the existing guard then skips the work. The Columns.First() calls stay as they are, since the grids always define columns.

In the account distribution loop, the divisor is ToolsShare.Nvl(xPercentSum, 1d). That only guards against null. When no checked percentages add up to anything, xPercentSum is 0 and the division produces infinity or NaN, and Nvl won't clean that up. I'll guard explicitly: divide by xPercentSum when it is not 0, otherwise by 1. With a zero sum every numerator is zero too, so the result is 0, which is sensible. If xPercentSum turns out to be nullable, a null value still passes the not-equal-to-0 test and flows into the division as null. The outer Nvl then turns that into 0, whereas the old path divided by 1.

The busy indicator is switched on before the student/age check, and it is presumably turned off by the GetStdDis callback. When the age warning appears and the user picks No, nothing clears it. The same is true when the outer condition around that block fails. Both branches need an else that sets MybusyIndicator.IsBusy to false. I should check that GetStdDis does reset the indicator on its own paths, so that I'm only covering the branches that skip it.

Tests should pin down several cases. Toggling an extra fee on and off must update Std_Rgstr_Total to course price plus extras minus discount, both in the entity and in txtStdRgstrTotal. The select-all or clear actions must do nothing and not throw on an empty extra-fees or account list. Distribution percentages must come out as 0 rather than NaN when the checked sum is zero, and still scale to 100 in the normal case. Answering No to the age prompt must leave the screen not busy.